Calling code often fetches a dictionary entry and creates a fresh value when the key is missing. It also picks a count-dependent resource string. Both are written out by hand at each call site. I want short, reusable helpers for both patterns in the shared helpers.

The extension class in Net.Shared.Helpers already offers dictionary lookups like a get-value-or-default and GetKeyOrDefault. It has nothing that inserts a missing entry, so callers repeat the TryGetValue-then-assign dance. I'll add a GetOrCreate extension constrained to TValue : new(). It tries the lookup, and on a miss it stores a new TValue under the key and returns that same instance. Unlike the neighbouring lookup it doesn't guard against null items or a null key. A null dictionary will throw, and so will a null key on a standard Dictionary. I think that's acceptable because creation requires a real dictionary.

For plurals, I'll wrap Resources.GetNumResource as an int extension, passing zero, one and the optional few/many forms straight through. It's probably a convenience only, so its behaviour stays whatever Resources defines.

Tests should check that a second GetOrCreate returns the same instance, and that the entry exists after the first call.